The main window's module handling is split across two files and linked only through partial methods: opening a program module's list, opening the settings board, opening the info page, and setting the captions of those two buttons. The connection dialog's server picker is split the same way. If the companion file drops out of the build, the calls compile away without any error, and the buttons quietly do nothing. I want this logic to live in the window and the dialog themselves, so the compiler checks it and a reader can see it in one place. Behaviour should not change.

Today MainWindow is a partial class. OpenModule hands a null IModule by ref to the partial method OpenListModule and makes the result the active module only if something comes back. OpenSettings, OpenInfo and SetHostCaptions are bare partial declarations too. The summary comment says they are implemented in MainWindow.Modules.cs. ConnectionDialog does the same thing: SelectServerButton_Click passes the server name by ref to a partial SelectServer, which lives in ConnectionDialog.ServerSelector.cs.

The real weakness is how C# treats void partial methods. If no implementation exists, the compiler drops every call to them without a warning. So if either companion file is excluded or deleted, the module buttons, the settings and info buttons, and the server picker all turn into silent no-ops. The ref plumbing also hides what is actually created. I would rather have the code sit in the class and remove the partial modifier entirely. Then any missing piece is a compile error, not a dead button.

For MainWindow I plan to keep a single factory that maps each ProgramModuleEnum value to its ObjectListForm. Modules that can open other modules get OpenModule as their callback. Adresar and KontaktniOsoby also get CanUseOpenModule set to true. Values without a case return null. OpenModule then becomes straightforward: create the list, and if it is null return before anything else, so the module currently shown stays in place. Otherwise call CloseModule, then list.Open(contentPanel). If Open fails, show ErrorMessage through BaseApplication.ShowErrorMessage only when it is non-empty, dispose the list, and return. On success it becomes activeModule. I am keeping the mapping as a switch and not a dictionary of constructors, because several cases need extra setup after construction. A switch keeps that setup readable.

The order matters here. The factory runs before CloseModule so that an unmapped value does not blank the panel. A failed Open, however, has already closed the previous module, so the panel ends up empty. I need to check that CloseModule leaves activeModule in a sensible state for that path, because OpenModule does not reassign it on failure. OpenSettings builds a ModuleHost2, wires its OpenModule, shows it in contentPanel and makes it active. OpenInfo does the same with ModuleHost, without a callback. SetHostCaptions creates each host briefly inside a using block, only to read ModuleCaption for settingsButton and infoButton. This relies on both hosts being disposable and on their constructors having no lasting side effects. That is probably true, but I should check it.

In ConnectionDialog the click handler uses a ServerSelector in a using block. It writes SelectedSQLServer into the text box only when SelectServer() returns true, so a cancelled pick leaves the existing text untouched. The old code always wrote back whatever the ref string held, which was probably the unchanged value on cancel. Beyond these two classes, I need to delete MainWindow.Modules.cs and ConnectionDialog.ServerSelector.cs, or at least empty them of the old implementations. Any leftover partial declaration of these classes would otherwise fail to compile against non-partial classes, and the project file may still list them.

Tests should pin down several things. Every mapped enum value should produce the expected list type, with the callback and CanUseOpenModule set where intended. An unmapped value should leave the active module and the panel alone. A failed Open should dispose the list and show an error only when ErrorMessage is non-empty. The settings and info buttons should get their hosts' captions. The server picker should change the text box only on a confirmed selection.